Nothing checks what happens when someone starts a new message, cancels the recipient picker, types text and taps Send anyway. The app should not send it, should not fail with a NullReferenceException, should keep the typed text, and should leave the message list unchanged.

The device test currently ends with Jane logging in on a fresh home as "JDS" and opening Messaging. It then checks that the last screen lists Amy Brown's "Hi Jane" with nothing unread, which proves her read mark reached the server. Nothing covers tapping New and cancelling the picker, so no recipient is chosen. Any compose or send code that reads the recipient without a check could throw there.

I am extending this same run rather than starting a new one. It is already logged in and on the list, so I only add more steps: "tap New", "tap Cancel", "tap entry", "type Hello", "tap Send", "back". The output after "tap Send" must contain "[: Hello]*", which I read as the entry still holding Hello next to an empty recipient. The whole output must not contain "NullReferenceException". The existing Amy Brown regex on runC.Last stays as it is and now also shows that backing out leaves the list intact. Whether the app code handles this case already still needs a look.